When the SAs ticked by an establishment are loaded, each SA has its official label attached, but its entered label (the section label) is left empty. The section label should default to the official label so that SAs display with a meaningful name instead of a blank.

Today ObtenirLesSA builds one SABase per row. It sets IdEtab and TypeSA, and it sets LibOfficiel from ObtenirLibelleOfficiel(sa.RacineSA). When that lookup finds nothing, it falls back to a fresh LibelleOfficiel. LibelleSaisi is never set here, so anything that reads it gets nothing for every loaded SA. The simplest fix is to copy sa.LibOfficiel.Libelle into sa.LibelleSaisi right after LibOfficiel is assigned. Because of the fallback, LibOfficiel is never null at that point. For a code that is no longer in the official list, the copy gives whatever an empty LibelleOfficiel holds, probably empty, which matches what the summary comment already promises. I also update that comment to say the official label doubles as the section label.

It still needs a look whether LibelleSaisi is stored anywhere per establishment. If it is, reading that stored value would be better than copying the official label. A test should load an establishment with one known code and one code that has left the official list. It should check that LibelleSaisi equals LibOfficiel.Libelle in both cases.